The WithNoneAttribute wrapper has no way to build a new attribute instance on the native side from managed code. Its only constructor visible here wraps an existing pointer. Callers need to create one from an array of types so the native attribute is initialised like the real one.

Today WithNoneAttribute exposes a constructor that takes an IntPtr and passes it to the base. That only wraps an object someone else already created. There is no entry point that allocates a fresh native object and runs its native constructor with a set of component types. WithAllAttribute has the same gap and needs the identical fix. I add a constructor that takes an Il2CppReferenceArray of Il2CppSystem.Type. It allocates with il2cpp_object_new using the class pointer from Il2CppClassPointerStore, then calls the native ctor through il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0. I follow the wrapper conventions rather than building the object in managed code.

The argument goes through Il2CppObjectBaseToPtr, so a null array passes as null. The instance goes through the NotNull variant. Any native exception is rethrown via RaiseExceptionIfNecessary. That method-info field must already be resolved in the static constructor, which I should confirm. A test should construct the attribute with a small type array and read the types back.